Map battles at special points, such as a rival city or a world boss, do not play through in the example harness yet. The special battle-point prefabs and the city's tower, foundation, defending carrier, plane and shell prefabs have no contents, so a city battle cannot stand on its island's ring or bring up its defences. We want such a battle to run its rounds from Lua, with the towers on the island's foundations firing, the carrier launching planes, and Lua able to read both sides' HP each second.

At present, only the plain and chapter battle points are filled. They get a single ring of four slots at a fixed radius of 2.5. The special points, BattlePoint_City and the two world-boss variants, have no registration. Nothing fills a magnetic tower building, Foundation3D, the tower's defend turret, FV_defend_aircraft, FVAirPlane or FVPlaneShell either. A city field therefore has nowhere to place its towers and nothing to shoot with. I plan to keep one FillBattlePoint and give it a radius overload, with the old entry delegating at 2.5. The city gets 3.5, the small boss 3 and the big boss 4, matching the rings the layouts were authored with. That beats duplicating the filler per point type. The tower building should probably reuse the existing building filler, so FillBuilding has to become internal.

The test should run a Lua script, battlepoints.lua, through InStartedGame and fetch the city table. It should check three things about the city field. First, the defend troop's first two cityTowerDefends each use FVCityTowerDefendShoot1. Second, each is owned by that defend troop. Third, each sits exactly on the matching foundation of the fake headquarters' Island_1P. Lua counts shots by prefab name, so I'll require at least four MSLaser and at least two FVAirPlane, since exact counts depend on timing.

For HP, the per-second samples should read def 1000 at the third sample, after the first round. At least one sample should fall strictly between 400 and 1000, which shows the value eases down rather than jumping. The last sample should land on atk 600 and def 400. I loop over an array holding only the city, so world-boss tables can be added to the same checks later.